The fish stat calculation names the skin's evaluated base stats `fallback`, even when a real skin supplies them. Anyone reading the scale, turn rate, armor, HP, bite and mass formulas gets the wrong idea that those values apply only when there is no skin. The fish input code has the same kind of problem: the keyboard and mouse locals carry unclear names like `kbWave` and `mkb`. The wanted outcome is names that say what each value actually holds, with stat calculation and input handling behaving exactly as they do now.

The stat calculation clamps `level` into 1 to `Config.MaxLevel`. It then takes a `SkinBaseStats` from `skin.Evaluate(level)` when a skin exists, and from `FallbackBand()` otherwise. That value goes into a local called `fallback`. Several later formulas read from it: `scale`, `turnRate`, `rawArmor`, and the `MaxHp`, `BiteDamage`, `BiteRange`, `SwimSpeed` and `Mass` fields in the `CalculatedFishStats` initializer. The comment above the declaration says correctly that the fallback band stands in for the skin's curve only when there is no skin. The variable name, though, tells the reader the opposite for the normal case. This is purely a naming problem, and the fix is to rename the local to `baseStats`, which matches its type and its role.

I could instead keep `fallback` for the `FallbackBand()` result and add a second variable for the skin result. That would split a single source of truth into two and invite mistakes where one formula reads the wrong one. The ternary already picks one set of base numbers, so one well-named local is the right shape. I'll leave the comment as it is, because it describes the no-skin path accurately.

Every use has to change together. If I miss one, the build breaks rather than behaviour quietly changing, since the old name would no longer exist. I need to catch the `Scale` read in the scale sum, `TurnSpeedDegPerSec` in the turn rate, `ArmorPercent` in the raw armor, and the five initializer fields. No formula changes. Clamps like `Mathf.Max(1f, ...)` on swim speed, `Mathf.Max(0.1f, ...)` on mass and scale, `Mathf.Max(30f, turnRate)`, and the `ArmorCapPercent` cap stay exactly as written. The growth and gigantism bite range multipliers and the acceleration factor based on square root of scale also stay untouched.

In the fish controller I'm applying the same cleanup to the input locals. `kbWave` holds `Keyboard.current` but is used for space (hop), Q (dash), R (Tidal Wave) and E (sonar), not just the wave. So it becomes `kb`. `mkb` holds `Mouse.current` and becomes `mouse`. All null checks and `wasPressedThisFrame` conditions keep their current structure. So do the Primal path and Tidal Wave stack gate, the 12-second `_nextWaveInputTime` delay, the sonar cooldown, and the give-away mode check that blocks left-click bites for the Intelligence path while holding an item. I need to rename every occurrence in each method, including the R key check inside the Tidal Wave condition. Inside each method the new name should not collide with any other local; that still needs a quick look, especially `mouse` in the bite method.

Since nothing observable should change, a test should pin down equivalence. Calculate stats for a given level and mutation stacks with a skin and without one, and assert the same `CalculatedFishStats` values as before. Two spots are especially worth checking: level clamping at 0 and above `Config.MaxLevel`, and the armor cap when the armor stack count is high. Input behaviour is better covered by a quick manual play check of hop, dash, wave, sonar and bite keys than by unit tests.